When the eTrex Vista binary emulator finishes sending routes to a client, it closes the transfer with a waypoint-transfer-complete packet, not a route-transfer-complete one. Clients that check the completion type get it wrong. The emulator should end route transfers with the route completion packet, and a test should confirm it.

In the emulator's route-sending path, after the route packets go out, the code calls WriteToClient with DorlerenTransferCompletePacket.WaypointTransferComplete(this.LinkProtocol). It then reads the client's transfer-complete reply. The trailer probably came over from the waypoint path and was never updated. The fix is to send RouteTransferComplete for the same LinkProtocol. The rest of the method, including the read of the client's reply, stays as it is. I won't build the trailer by hand with a raw command id, because the factory methods already carry the protocol-specific values.

The existing test only counts the announced route packets: a header, two points and the link, for a total of 4. That count passes no matter which trailer is sent. So I'm renaming the test to say it also checks the ending. It will compare stream.LastReceivedPacket.Data with the Data of DorlerenTransferCompletePacket.RouteTransferComplete(DorlerenLinkProtocol.L001). This assumes the device in the test uses L001, which I still need to confirm.